An attribute's control sometimes has to build the controls for a list of input parameters into its own panel, for example for nested parameters or collection items. Today it cannot, because only the interaction interface can do that work. Attributes should be able to produce these controls exactly as the interface does, including the collection-item keys, without copying the layout code.

CustomizeParameters in InteractionInterface builds controls for an array of InputParameter objects. It works from a max-right, top and left position, an optional container control or tree node, and a collection counter. When the counter is non-zero, the item's collection identifier is added to the lookup keys. The method is Private, so the Attribute class cannot reach it, even though each attribute keeps a reference to the interface that built its control. I'll make it Friend. Attribute can then forward to clsInteractionInterface.CustomizeParameters through a thin wrapper. This keeps one copy of the layout and key-building logic and avoids duplicating that long routine inside Attribute. Friend also keeps it out of the public API.

In the same method I'll write the locals larrAttributes, objAT and objTempAT as Attribute instead of Interaction.Attribute. I need to check that the short name binds to the project's Attribute class and not to System.Attribute, because the file may import System. Since Attribute will now call this method, I should probably also check whether clsInteractionInterface can be Nothing when it is called. A test should build the same parameters through an attribute and through the interface and get the same controls. It should also confirm that a non-zero collection counter still adds the collection identifier to the keys.